The quick-load test stops once the load data is handed to the loader and never runs the loaded match, so nobody checks that a quick-loaded game actually comes back. The test should drive the load through to a running match and check the restored mission.

Today the base class gives tests `RunUntil`, which runs frames until a condition holds or a time limit passes. That is enough for the quick save and for seeing `LoadData` appear. A full load is different. The match first unloads, so `GameRunningSingleton` goes away. Then the new scenes come up, and the loading screen waits for a key before it hands control back. A plain `RunUntil` on `GameRunningSingleton` would only step frames and never press that key. So I'll add a shared helper. It first waits for the match to unload. Then it loops, calling `Program.NewGameStep(true)` and running frames, until the match runs again or `maxSeconds` runs out.

Once the loop ends, the helper releases `KeyCode.Return` on the stub player host so the key doesn't leak into later frames. Then it asserts the match is running, with the log attached so a failure can be read. The quick-load test should record the mission id before loading and check that `LoadData` carries it. After the match runs again, it should check that `Settings.isNewGame` is false and that the mission id still matches. The test's comment about the loaded match growing until the test host is killed also needs revisiting. The load now runs to completion, so the test's name and comment should change to match.